On the star map, choosing a star within jump range sometimes leaves the hyper-jump button disabled. This happens when no selection marker exists. The jump button should depend only on whether the star can be reached, so players can always jump to reachable stars.

In the star-selection code, the reachability check lives inside the block that handles `selectedSystemMarker`. That block colors the marker's `SpriteRenderer` and is also the only place that calls `StarMapUI.ShowHyperJumpButton`. When the marker is null, the whole block is skipped. The button then keeps whatever state it had before, so a reachable star can end up without a usable jump. The root problem is that a UI decision is tied to a purely visual object.

I'll keep the marker coloring inside the block as a simple choice between `reachableStarColor` and `unreachableStarColor`. I'll move the `ShowHyperJumpButton` call outside it, so it always runs with `IsCanReachStar(Player.info.StarId, starIndex)`. That evaluates the check twice, which is cheap. A test should set the marker to null, call `SelectStar` on a star within range, and check that the `StartHyperJump` button is interactable.